The beep-volume dialog's OK handler still points at the old main form, a `Main` form with a `CMDbeeps` button, a `ToolMain` tooltip and a `GetCurrentSettingValues1` holder. The app's main window is now `BackupApp`, so this dialog no longer fits. Saving a new beep level should update the hint on the main window's settings button and write the level to the database that main window opened.

Today `BtnOK_Click` in `CustomThreadServices1` first sets a tooltip through `Main.ToolMain` on `Main.CMDbeeps` to show the chosen percentage. It then checks `Main.GetCurrentSettingValues1.DatabaseOK` and builds its connection string from `Main.GetCurrentSettingValues1.DBfilenamepath` before it updates `BeepLevel` in `MainDATATB`. The main form is now `BackupApp`. It exposes `HintToolTip`, `SettingsButton`, a public `DatabaseOK` flag and a public `DBfilenamepath`. Its `OnFormLoad` calls `OpenDatabase`, which creates `MainDATATB`, seeds one row if the table is empty and sets `DatabaseOK` to 1. So the dialog should read those members directly instead of going through a separate settings object.

The tooltip text, the unfiltered UPDATE and the parameter handling stay as they are. Only the references change. I could keep a settings-holder class for the database state, but `BackupApp` already owns the flag and the path, and a second copy could drift. `BackupApp` here is the default form instance, so it should be the running main window. One edge case: if `OpenDatabase` throws, `DatabaseOK` stays 0 and the dialog skips the write. A test should confirm that OK on the open main window changes the settings button hint and stores `BeepLevel` in the database file beside the program.